The view-configuration table's column names and the content-area customization and rescan calls have been reworked. This code still uses the old forms, so it no longer builds. I want it brought in line with the current API without any change in behaviour. Deleting a diagram item should still remove its page-item configurations and queue only a partial content-area rescan. Default configurations, meaning those with no user, should still be deleted. The configuration list should show the same reference, type, caption, object name, creator and comment values as before.

This code touches the view-configuration table in three places. On deletion, a Diagram entry passes its view entry to customizationService.DeletePageItemsConfigurations. After that it calls RescanContentAreasJob.GenerateEvent_RescanContentAreasAfterUserRepositoryItemDeletion with addFullRescanJob: false. DeleteDefaultContentPageItemsConfiguration builds raw SQL from the TableName, UserRefColumn and ParentRepItemRefColumn constants. It selects the default rows, where the user column IS NULL, and deletes them. The listing code reads each configuration row through ReferenceColumn, ObjectRefColumn, ViewTypeColumn, CaptionColumn, ObjectNameColumn, ContentColumn, ObjectCaptionColumn, CreatorRefColumn and DescriptionColumn.

Those flat constants no longer match the reworked ViewConfigurationTable, which now groups its names under PropNames. The customization and rescan signatures have probably changed too. Where a PropNames equivalent exists I use it: ClassName, UserCol, ParentItemCol, ReferenceCol, TypeCol, CaptionCol, CreatorCol and DescriptionCol. The object ref, object name, content and object caption values look like fields of the joined result rather than the table's own properties, so I read them by their literal names "OBJECT_REF", "OBJECT_NAME", "CONTENT" and "OBJECT_CAPTION". The output dataset already uses "OBJECT_REF" and "OBJECT_NAME" as column names, so this fits. Still, I need to confirm that the query that fills configs really exposes these exact names. If the content or object caption name differs, GetString would quietly return empty values and the captions would degrade to " (Name)".

The raw SQL in DeleteDefaultContentPageItemsConfiguration is the most fragile part. ClassName has to be the real table name as the database knows it, not just a class label. ReferenceCol has to name the column that GetColumnRefArray reads from a result that selects only REFSTR. I'll check both values before relying on them. Otherwise the delete could fail, or find nothing and leave orphaned default configurations behind. I keep the WHERE clause and the quote-doubling of the reference as they are.

DeletePageItemsConfigurations now wants a second reference argument. I pass AlfaReference.Empty, which probably means no particular user, so the call keeps its current meaning of removing the entry's page-item configurations in general. I need to read the method to confirm that an empty reference doesn't narrow or widen what gets deleted. For the rescan event I drop the named addFullRescanJob argument. The comment above it promises that only a partial rescan is queued, even when refs is empty or null. So I have to check that the method, without that argument, still queues no full rescan and still copes with null or empty refs. If either is untrue, the comment and the call have to change together.

The other sites with similar fixes also need a look. One is the cost-column setup that now locks MonetaryCode.All before unlocking the editable codes. Another is the bookmark delete message that now uses BookMarkMultipleDeleteMessage. These are separate from this file, but they come from the same API update and should build together.

Tests should pin down several behaviours. Deleting a diagram repository item removes its page-item configurations and the item itself. Only the default, user-less configurations under the parent are deleted, and user-specific ones remain. The rescan event is partial and is raised even with no selection. In the configuration list, DataWorkbench rows take the caption from the content XML, Dashboard rows get a translated object caption, and the creator, config name and comment columns keep their current values.